The test driver treats any error box the program shows as a failed run, so there is no way to write a test that expects an error, such as a broken language file that cannot be read. Tests need to collect expected errors and keep running. A run that has already failed should also close without leaving error boxes open.

On each timer tick, the driver takes any "Basic4ppc" message box through TakeMessage. Its text becomes the run's failure, and the tick goes on to look up the calc form and run the next step. I want to add a static Errors list that a test sets before Run and resets to null in a finally. While the list is set, each error is added to it. While it is null, the first error still becomes the failure. A static field is simpler than threading an expected-errors argument through every Run overload. Errors are taken from inside the message box's own modal loop, so on that tick I return rather than start a step. The run then continues, or ends, on a later tick once the box has gone. Several errors just add several entries.

When a step throws, the driver closes the open boxes and then closes mainForm. Closing can raise further errors, and after timer.Stop() no tick is left to clear them. Setting program.quitFlag first should suppress those, though I still need to check how quitFlag is read during shutdown. The new language test should pin down three things: exactly one error naming __main_lang_read, the UTF-8 text "Opción" loaded afterwards, and the saved preference.